The two SOAP tests against the users and documents services build the generated service clients directly, with their own binding and address. Because of this they never touch the application's wrapper, DocClient, which is what the program actually calls. So nothing covers how DocClient resolves its configured endpoints, what request info it sends, or how it turns replies into the values callers get. The tests should go through DocClient itself, with endpoints named by configuration the way the program does it. They should check the display name it returns for a user code, and that the file-extension blacklist comes back null when the service sends no items.

Today each test starts a OneCallSoapServer with a canned reply. It then creates Usr.UsersServiceClient or Doc.DocumentsServiceClient with a new BasicHttpBinding and an EndpointAddress pointing at the server. It fills in a RequestMessageInfo by hand, makes the call and asserts on the raw result types: DisplayName and VersionNumber on the user result set, and HasMoreEntities and a null Items on the blacklist list. That shows the generated proxies serialize correctly. It says nothing about Doc.DocClient, which decides what company and user codes go into the request and what shape the answer takes for its callers.

The difficulty is that DocClient takes only plain strings, such as company code, user code and the code to look up. It doesn't accept a binding or address, so it probably builds its clients from named endpoint configuration. The test process's own config file can't easily be rewritten per test to point at a fresh server URL. So I run DocClient in a separate AppDomain whose ConfigurationFile is a small config I write next to the test binaries. That config has a system.serviceModel client section with two endpoints, "docs" for IDocumentsService and "users" for IUsersService, both on basicHttpBinding at the server's URL. I still need to confirm those endpoint names and contract names match what the program's configuration uses. If they don't match, DocClient won't find them. I could consider making DocClient accept injected endpoints, but that changes production code just for tests. The AppDomain route leaves DocClient exactly as callers use it.

To call across the domain boundary I add a MarshalByRefObject runner, DocClientRunner, created with CreateInstanceAndUnwrap. Its methods return only primitive or string results. GetUserName returns the string. For the blacklist, I return a nullable count rather than the Doc.FileExtension array, which avoids needing that type to be serializable across domains. Each test wraps its assertions in try/finally so AppDomain.Unload always runs. The assertions on the server's captured SoapAction and RequestBody stay after the finally block, because the server lives in the outer domain.

The user test keeps the same reply and renames to reflect DocClient. It asserts that GetUserName("C001", "U042", "U777") yields "Ana Sousa". It keeps the checks that the action is IUsersService/GetUserByUserCode and that the body carries U777 as UserCode and C001. The VersionNumber check goes away because DocClient returns only the name.

For the blacklist test I flip HasMoreEntities in the reply to false. This is probably a more honest "no items" answer, since a wrapper might page on true. It also keeps the server's single call sufficient. The test asserts the count is null, meaning DocClient passes a missing Items list through as null rather than an empty array. It still checks the FileExtensionBlackList action and false for GetAuditFields, and now also that U042 appears in the body, since DocClient is what puts the user code into the request info.

One edge case is the config file being written to the same fixed path in BaseDirectory by both tests. That is fine as long as tests run sequentially, but it's worth keeping in mind if they ever run in parallel. The runner's assembly must also load in the new domain from the same ApplicationBase, which setting ApplicationBase to the current base directory ensures.